In the hat/headband setup of TennisPlayer_Base, a local string named `transform` holds the name of the attachment point. It shadows the MonoBehaviour's own `transform` member, which makes the code confusing to read and risky to edit. Give it a name that says what it holds, with behaviour unchanged.

Right now, when `hatData` is non-null, the code picks "Headband_Transform" or "Hat_Transform" depending on `hatData.isHeadband`. It stores that string in a local called `transform` and passes it to `UnityUtil.FindChild` on `meshInstanceCharacter.transform`. If nothing is found, it logs the same string. Inside a MonoBehaviour, `transform` already means the component's Transform. A string local with that name hides it for the rest of the block, so anyone who later writes `transform.position` there gets a compile error or a misreading. Renaming the local to `transformName` removes the shadowing and says what the value is.

The lookup, the names searched, and the log text all stay the same. The only work is changing every use of the local, including the one in the `Debug.Log` call. Since nothing changes at runtime, compiling cleanly is the check, and no new test is needed. Other classes are probably getting similar naming cleanups, but this edit doesn't depend on them.